After a purchase fails and the player taps away the "Purchasing failed" message, the popup disappears but keyboard and controller navigation can stay switched off, so menus stop responding to navigation input. Dismissing the message should leave navigation working again, and the store test should guard against this.

The store test already drives a failed purchase. It checks that the "Purchasing failed :(\n\nPlease try again" text is shown, clicks Purchasing and asserts that the popup is gone before it moves on to Restore. What it never checks is the state the popup leaves behind. The purchasing UI probably turns off EventSystem navigation while it is up, so taps and moves can't reach the menus behind it. The tap-to-dismiss handler just clears PurchasingInteractable and reparents PurchasingObject under UIHider by hand. If it skips the normal hide path, whatever that path restores, probably sendNavigationEvents, is never turned back on.

The fix belongs in the UI code: the tap handler should call the shared HidePurchasing routine rather than repeat only part of it, so the two ways of closing the popup can't drift apart again. In the test I will assert that EventSystem.current.sendNavigationEvents is true right after the dismiss click and before Restore runs. That pins the failure to the tap path and not to some later step that might re-enable navigation by chance. I need using UnityEngine.EventSystems for that.